The upgrade slot icons stay wrong. When a slot is shown for a different character, or its bonus value changes, the icon that was lit before stays lit next to the new one. Each slot should show only the icon for its current bonus. If it is empty, it should show none.

Right now the slot logic picks `pos` from the hero's bonus field (for example `K.adishinBON`). It then switches on `pos` and calls `SetBool(..., true)` on `an2` for the matching flag. Value 0 means an empty slot and sets nothing. Nothing ever sets a flag back to false, so every flag the animator has seen stays set. A slot that first showed one hero's `strup` keeps it after it is pointed at a hero with `hpup`. An empty slot keeps whatever it had before.

The simplest fix is to clear all the bonus flags before the switch runs, on every pass. Then the switch only has to turn on the one current flag, and an empty slot comes out blank. I'll keep a static list of the flag names that this animator uses. That means I have to check the list against every name the switch sets and against the animator's parameters. The card chooser script has the same stale-icon problem, so it gets a matching list, which also includes "empty". A test should change the target or the value and check that only one flag, or none at all, is true.